The Android resource naming is inconsistent. Layouts are named like ShowText or Picker, and view ids are a mix: generic defaults such as linearLayout1 and gridview, capitalised ones such as BtnBack, or names that don't match their fields. The show-text screen should use the same consistent, descriptive layout and id names as the other screens.

Right now this activity inflates Resource.Layout.ShowText and looks up the WebView as showTextWebView, even though the field is wvControl. In OnDestroy it finds the root LinearLayout by the default-generated linearLayout1 so Quavorix.UnbindDrawables can free its bitmaps. The project is moving to a scheme where layouts are named after their screen with a "Layout" suffix, such as PickerLayout and AppSettingsLayout. View ids become camelCase and match the code field, and the root container id matches the layout name, as appSettingsLayout does. So here I am switching to ShowTextLayout, wvControl and showTextLayout. btnBack is already in that form and stays as it is.

The layout XML has to be renamed, and its ids changed, in the same step. Otherwise FindViewById returns null. The WebView settings calls would then throw inside OnCreate's try block, and UnbindDrawables would be given a null view. A quick check should open the screen, confirm the text renders and the back button works, and then leave the screen to confirm OnDestroy finds the root layout.